The fly-effect methods in EffectUI use confusing local names. In every method that animates an object between two points, the start and end positions are called startMove0 and startMove1. The end point's name suggests it is a start, and it sits next to a separate startMove Vector2. The TextMeshProUGUI that shows a count or description is called countAndImage, even though it is only text. The lambdas passed to Single use an unclear parameter name, cntr. Please rename these so a reader can see at once what each value holds. Behaviour must stay exactly the same.

Each fly-effect method in EffectUI follows the same pattern. It calls getPosition on from and on to, stores the results as startMove0 and startMove1, and casts the first to a Vector2 called startMove. The difference between the two becomes mainMove. It then builds a randomised arcMove and hands all three to SimpleEffect.SimpleMove inside an update lambda. Some methods also set inst.transform.localPosition from startMove0. The trouble is purely in the names. startMove1 is the destination, not a start, and having startMove0, startMove1 and startMove side by side makes it easy to use the wrong one when editing. The same goes for countAndImage: it is looked up with GetComponentsInChildren<TextMeshProUGUI>, and only its text and color are ever set. That makes it a text label, not an image.

I'll rename startMove0 to fromPosition and startMove1 to toPosition, which match the from and to parameters they come from. countAndImage becomes countText, after the EffectContentCountText child it finds. The cntr parameter in the Single predicates becomes child, since each predicate is testing a child component's name. That covers the back Image lookup and the EffectContentImage Image lookup as well.

I'm keeping startMove, mainMove and arcMove as they are. They are the arguments SimpleMove takes, and they read consistently across all the methods. I considered pulling the repeated getPosition and subtraction block into a shared helper. I'm holding off, because the methods differ in small ways: arcMove is 300 by 500 in some and 300 by 300 in others, and the order of the localPosition assignment varies. A refactor like that deserves its own review. I'm also leaving the two-branch if (positive) / if (!positive) colour selection alone, since changing its shape isn't a rename.

The edge cases are all about the scope of each identifier. Each method declares its own locals, so renaming inside one method can't collide with another. I do need to check that fromPosition and toPosition aren't already used as parameter or field names anywhere in EffectUI, because that would cause shadowing or a compile error. The last two methods take from and to directly as Vector2 values and don't call getPosition. They only get the countText and lambda-parameter renames, and their startMove = from and mainMove = to - from lines stay as they are. I also need to keep the expressions that read the position after the cast correct, so that localPosition still gets the from position and not the to position.

Nothing outside this file should need to change. Every name involved is a local variable or a lambda parameter, not a member or a public API. The string literals passed to Single and to HelperUI, such as "EffectContentCountText", "back" and "EffectContentImage", must stay exactly as they are, because they match GameObject names in the prefabs.

For verification, behaviour has to be identical, so a compile plus a quick visual check in play mode should be enough. A test worth having would spawn each effect type with known from and to points and check a few things. The instance should start at the from position and end at the to position when progress reaches 1. The count text should be green for positive counts and red for negative ones, and it should show the exact "+" prefix and the "x" prefix. Any arc-based assertion would need the random arc offset pinned down.